When a remote viewing request arrives without a TimeLimit element, parsing the request fails instead of treating the limit as zero. Requests that leave out the time limit should parse cleanly, with a zero duration, so clients that omit this optional field still work.

The request parser reads TimeLimit through XMLNodeUtilities.GetNodeText with a fallback string, then hands that string to XmlConvert.ToTimeSpan. The fallback is "0", but XmlConvert.ToTimeSpan expects an xs:duration in ISO 8601 form such as "PT0S". A bare "0" is not a valid duration, so whenever the element is missing the conversion throws a FormatException. The fallback meant to make the field optional ends up making it mandatory.

The smallest fix is to make the fallback a valid zero duration, "PT0S", so both present and absent values go through the same conversion. Wrapping the call in a try/catch, or special-casing a null node, would add branches for a problem that is only a bad literal. The other defaults, for DataRate and FrameRate, go to Convert calls that accept plain integers, so they are fine as they are. The Url and RequestIP fallbacks are empty strings, which will probably also throw on a missing element; that needs a separate look. A test should parse a request with no TimeLimit and expect TimeSpan.Zero, and parse one with an explicit duration and check the value is kept.